The manufacturer list has grown entries that no longer match the meters we support. The readings table also gets the "FlowDisplay" label wrong: it is set for Kamstrup frames instead of FlowDisplay frames. Trim the list and make each revision label match its real manufacturer.

Right now the branch commented "FlowDisplay" tests for Manufacturer.Kamstrup. So a FlowDisplay meter never reaches it, and a Kamstrup one gets written as "FlowDisplay" into colOdczytyHiddenRev, and into colOdczytyRev when trybSuperAdmin or comm.trybProdukcyjny is set. The Amber branch keys on Manufacturer.AmberWaterMeter. The enum is being cut down and Zenner, Kamstrup and AmberWaterMeter are going away, so both comparisons have to move anyway. I point the FlowDisplay branch at Manufacturer.FlowDisplay and the Amber branch at Manufacturer.Amber. That member probably already sits higher in the enum, but I should check before relying on it.

This is not only a file-local fix. The decoder paths that tested for Zenner now test Bmeters, yet their comments still talk about Zenner frames. I should look at those comments and any other uses of the dropped members. A test should feed a FlowDisplay frame and an Amber frame and check that the hidden revision column reads "FlowDisplay" and "Amber" respectively.